Calls to the shared logger across the reader, parser, index, network and file-access code pass the severity as a bare number (2, 4 or 8). A reader can't tell which level a message is logged at without knowing the logger's internal numbering, and a mistyped number would go unnoticed. I want every such call to state its severity by name (debug, warning or error). Nothing about what gets logged, or at which level, should change. This makes the code readable, makes severities easy to review, and keeps callers working if the numbering ever moves.

Today the page-construction code calls Log.log with a leading integer and nothing else to say what it means. These calls cover the "Prelayouting stopped" message, the ZWNJ break-text check, the "CDataContent is not used today" and "type not handled from parser" branches, the findTableFreePosition warning, the "must not be" default in the image source-type switch, the precondition checks in initKnownPageParsing and initUnknownPageParsing, and the broken-stack message in createMainFrame. Only three values ever appear. From the message text, 2 is clearly debug chatter, 4 is something unexpected but recoverable (a table-free position before the book start, clamped back to beginBookPosition), and 8 is a "should never happen" condition. The same pattern shows up in the index header reader, the PDB record reader, the search parser and the HTTP download helpers.

The problem is readability and fragility, not behaviour. A reader has to carry the mapping 2/4/8 in their head. A wrong digit still compiles and silently files a message under the wrong severity. So I want each call to name its level: 2 becomes the debug level, 4 the warning level, 8 the error level. I will use the named severity members on Log itself and qualify them fully where the caller refers to the logger by its full namespace.

I could put local constants in each class, or a separate enum, but Log is the one type every caller already depends on. Keeping the names there gives a single source of truth and keeps the signature unchanged. An enum would force an overload change and a cast at every boundary. I still need to confirm that these members on Log are integer constants with exactly the values 2, 4 and 8. If they differ, this edit would quietly shift messages between levels, which is the opposite of the intent. If they are not compile-time constants, the calls still work, but I want them to be const so nothing is computed at call time.

Some calls need care. Several use the conditional overload that takes a boolean before the message, for example the ZWNJ check `text.length() > 0 && text.charAt(0) == 8204 && !(elementType == 5)` and the null-precondition checks. Others pass an exception as the last argument. Because the first argument keeps the same int type, overload resolution stays the same and the boolean and exception forms still bind as before. Conditions and message strings stay exactly as they are, including the oddly terse "ERROR" and "must not be" texts. Log.logFeature calls take a feature tag rather than a level, so I leave them alone.

This is a repository-wide convention, not a fix for one file. So every Log.log call with a literal level has to move together: this file, the index reader, the PDB reader, the search code, the network helpers, and probably others I still need to sweep. A search for Log.log followed by a digit is the practical check that none remain. Any other integer literal used as a level, if one exists, needs its own look before it gets a name.

For testing, the behaviour should be identical, so the useful checks are structural. One test asserts that the debug, warning and error members on Log equal 2, 4 and 8, which pins the mapping this change relies on. Beyond that, an existing test that captures log output could confirm that, for example, the findTableFreePosition clamp is still reported at warning level and a failed precondition in initUnknownPageParsing at error level.